Calling StopAsync on the UHF reader plugin right after it starts, while the reader connection is still being opened, does not reliably shut it down. Stop should wait for that open to finish and then disconnect, so no tag reads arrive after the plugin reports it has stopped.

As I read it, the UHF reader plugin starts opening the reader in the background and returns from start before inventory begins. If StopAsync runs in that window, it probably tears down whatever exists at that moment, and the open finishes afterwards. Inventory then starts with nothing left to close it, and tag-read events keep reaching the bus after shutdown. I need to check exactly how the open is kicked off. The likely fix is the one the MQTT plugin now uses: keep the reconnect task and a linked cancellation source, and in StopAsync cancel, await that task, then disconnect. Only checking a flag at stop time would still race with the open.

The test should pin down the order and the silence afterwards. Using a LineServer that serves a tag line, it stops the plugin at once. It then asserts that "UHF reader inventory started" appears in the log at or before "UHF reader plugin stopped.", so stop really waited for the open. It also asserts that the tag-read count does not change over the following second. If the stopped message is missing, FindIndex gives -1 and the range check fails, which is what I want.